The bounds this method returns for an element are wrong whenever the element sits under a scale, DPI, or other transform. Only the position is converted into screen or target coordinates, so the width and height stay in the element's own units. I need the whole rectangle expressed correctly in the target coordinate space.

Right now the method takes the bounds from VisualTreeHelper.GetDescendantBounds, or the layout size when the element has no rendered content. Those bounds are in the element's local coordinates. It then replaces only rectBounds.Location, using either PointToScreen when relativeToVisual is null or TranslatePoint otherwise, and leaves the size unchanged. That is correct only when the mapping is a pure translation. With a ScaleTransform, a LayoutTransform, or a screen DPI factor, the width and height come out in the wrong units.

My fix is to map both the TopLeft and BottomRight corners through the same call and build the Rect from the two resulting points. The Rect(Point, Point) constructor normalises the order of the corners, so a flip or negative scale still gives a valid rectangle. For a rotation, mapping two corners will not give the true axis-aligned bounds. That is probably acceptable here, but it is worth noting.

The existing catch for failed translation stays as it is, and the comment needs to say that both corners are translated. A test should put an element under a 2x scale and check that the returned width and height are doubled. It should also check that an untransformed element still returns its original size.